The blacklist sync logic and a few helpers produce a steady stream of compiler and analyzer hints about locals that are assigned but never read. These include lane IP and database-name copies, bulk DAL objects that are never used, a loop flag, empty DataTables, an unused ExecuteNonQuery return value, and a redundant Close after a using block. There are also boolean ternaries that just restate their condition. The noise hides real warnings and makes the lane-sync code harder to read. I want these leftovers gone, with lane sync, logging and configuration loading behaving exactly as they do now.

The lane sync paths all follow a similar pattern. For each row in dtLane, the code builds connectionStr with string.Format over ConfigHelper.Config.LocalConString, trimming dr["LaneIP"] and dr["LaneDatabaseName"] inline. It then sets LaneIP and LaneDB locals from the same trimmed values. Nothing afterwards reads those two locals; the code uses connectionStr, LaneID and the row's other columns. The same kind of leftover appears elsewhere. Two of the per-lane tasks create a MySqlBulkDAL objBulk and then write through mySqlHelperConnector only. The diff-sync path sets blnLoopRun in one branch and never tests it. One branch creates an empty dtUpdatedTillTime that is never filled. The load and status-update methods each create a dtLane DataTable that the stored-procedure DataSet path never touches.

The cause is plain accumulation: earlier versions probably used these values, and the code moved on without removing them. They do no harm at runtime, but they show up as warnings and hints, and they mislead a reader. Someone seeing LaneIP declared next to connectionStr will assume it feeds something. I'd rather the per-lane blocks show only what they actually use.

I will delete the dead locals rather than try to use them. Replacing the inline dr lookups in the string.Format with LaneIP and LaneDB looks tempting, but it would change lines that work and are repeated in several places. A cleanup should not also reshape those calls. Likewise, the `? true : false` on the IsActive and IsPingStatus assignments goes, and the Equals(1) result is assigned directly. The interval calculation collapses to taking TotalMinutes straight from the DateTime subtraction, because the TimeSpan cast does nothing. In the other files I drop the unused returnValue from ExecuteNonQuery but keep the call itself, and I read the Drive section's Value inline. In both log writers, the FileStream variable goes away and the using block stays. The using already disposes the stream, so the trailing logFile.Close() adds nothing.

Edge cases come down to side effects hidden in what I remove. Convert.ToInt32(dr["IsActive"]) still runs, so a bad value throws exactly as before. The removed dr["LaneIP"].ToString().Trim() calls repeat ones already made on the connectionStr line, so any exception would have surfaced there first. The one thing I still need to look at is MySqlBulkDAL's constructor. If it opens a connection or touches shared state, dropping the two unused instances would change behavior. I expect it is a plain constructor, but I will check before removing them. In the diff-sync block, objBulk is actually used for SaveDiffFile and stays. Only its sibling blnLoopRun goes.

Scoping needs a look too. dtLane is declared in several methods, and later code in some of them reads a dtLane. I must remove only the declarations whose scope never references the name afterwards. If I get one wrong, the build will fail rather than change behavior silently. The same applies to objBulk in the later branch, where it does get used and is kept.

For verification, the build should pass with these hints gone and no new warnings. The behavior to keep fixed is lane loading: IsActive and IsPingStatus must both follow the IsActive column. The Interval check must still compare the minute difference between the max and min BlacklistUpdateTillTime against zero. Bulk inserts should write the same log lines per lane, and log files should still be created without truncating an hourly file that another thread has just created.